Many AS4100 equation log entries are tagged at the Normal priority level, including the DG4 Sec. 10.6 web/flange equations. These design-guide and handbook equations should be logged at the Medium priority instead, so that the calculation report shows or filters them at the intended level of detail alongside the other intermediate equations.

In this equation class, both branches of the logging method call AddEquationToLog with the DG4 Sec. 10.6 reference and EQuationPriority.Normal. One branch formats indices up to 9 and the other up to 8, but they share that source string and priority. The problem is only the priority level. The format strings, the ToSmartString unit formatting (DataType.Meters2) and the reference text are correct and stay as they are. Across the AS4100 equations, calls citing DG21, DG25, DG7, Handbook 1 and AWS D1.1 are moving from Normal to Medium in the same sweep.

I'll change both branches so the two paths can't diverge. I'm not going to remap Normal inside the logger itself. That would silently move every caller, including any that should stay at Normal, so tagging each call site explicitly is clearer. I still need to check how report filtering treats Medium compared with Normal. A test should log each branch and assert that the recorded priority is Medium.